In the category manager user control, the field holding the CategoryController instance has a name that says nothing about what it is. Anyone reading the move-up, move-down, delete and list-loading code has to scroll to the declaration to learn which type they are calling into. Please give the field a clear name that matches its type, and update every place that uses it. The control's behaviour must not change: ordering, deletion, counting and paging should all work exactly as they do now. This is a readability cleanup only.

The control keeps one private CategoryController instance, created inline where it is declared, under the name categoryManagerGA. The "GA" suffix is unclear, and the name suggests a manager object, not a controller. It is called in several places. The up and down handlers call CategorySwitchOrder_UpAndDown for each checked row, passing the category id, the user id, the language code, and 1 for up or 0 for down. The delete handler calls CategoryDeleteCategoryByCategoryId and then uses the returned DTO's VietnameseImage to clean up the file on disk. LoadCategoryManager calls CountCategories and GetCategories to set the record count and fill the repeater.

I plan to rename the field to categoryController. That name follows the type, so each call reads as what it is. I considered other options. I could turn it into a property or a lazily created instance. I could also create a new controller inside each handler. Either would change when and how many times the controller is constructed. This task is only about naming, so I am keeping the same declaration, the same inline initializer and the same private access. The type, the arguments and the order of calls all stay as they are, including the 1 and 0 direction flags.

The field is private to this partial class, so its uses should all be in this control's code-behind. I will still search the project for categoryManagerGA to be sure nothing else refers to it, such as the markup or another part of the partial class. There is already a repeater named categoryManagerRepeater and a data object named _categoryManagerData. The new name does not clash with either, and it does not collide with any local variable in the handlers. The one thing to watch is missing a call site. That would fail to compile rather than misbehave, so the build itself is a good check.

There is no new behaviour to pin down. A test only needs to confirm that nothing changed. The up and down actions should still reorder the checked categories. Delete should still remove the category and its image. Loading should still set the record count and show the requested page of the section's categories, with previously selected checkboxes ticked again. If this control already has a test or manual check that covers these actions, running it after the rename is enough.